When animations are enabled on the FlipSwitch control, clicking it again while the flip animation is still running triggers a second animation and toggle. The state can then end up wrong or flicker. Clicks made during an in-progress animation should be ignored, so each completed animation toggles exactly once.

Today OnClick, when IsAnimationEnable is set, picks the check or uncheck storyboard based on the current state. It attaches a Completed handler that unhooks itself and calls base.OnClick, then begins _sb on the element and returns. Nothing stops a second click from landing before Completed fires. Because base.OnClick has not run yet, IsChecked is unchanged, so the same animation restarts and another Completed handler is queued. Each handler then calls base.OnClick, so the control toggles more than once for what the user saw as one flip.

I want a simple private _isAnimating flag. OnClick returns at once while it is true. It is set just before Begin and cleared in the completion handler before base.OnClick. Clearing it first means a click arriving after the toggle behaves normally. The path without animation never sets the flag. One risk is if the storyboard is stopped and never completes, because the flag would then stay stuck; that path probably needs a look. A test should show that a click made mid-animation neither restarts the animation nor toggles the state twice.